A ParticleBlast with a target assigned in the inspector does not burn for that target. When its target is destroyed, it does not fade out either. Its sound also starts at full volume instead of fading in. The effect should ignite for any present target, preset or triggered, fade in from silence, and fade out once every target is gone.

Update keys both transitions on `_target`, and that is wrong in two ways. Awake already puts a serialized `_target` into `_targets`. So the check `_target == null && _targets.Count > 0` fails, and OnActivate probably never runs for a preset target. Then, when a target is destroyed, Unity makes it compare equal to null. The fade branch needs `_target != null`, so it is skipped and the effect stays lit. The fix is to key activation on `!_active` and the fade on `_targets.Count < 1` alone. The fade branch still checks `_active` inside, so the fade-out inside it only starts once. Separately, Awake records `_maxVolume` but leaves the volume at full. The fade-in therefore starts from full volume instead of from silence. Setting `audio.volume` to 0 in Awake fixes that.

The existing trap test's expected volume moves from 1 to 0.96 because the sound now fades up from 0. I will also add a test. It gives a torch a preset target and checks that the light reaches its intensity of 2. It then destroys the target and checks the light reaches 0. Finally, a skeleton enters through the trigger and is destroyed, and the light must end at 0 again.